When the frequency converter builder is used without setting installation or mounting, the result silently looks like an HVL-free, FBV-mounted converter. That is a specific decentral configuration nobody asked for. Unset converters should come out as a neutral, central-cabinet case, so that results and tests reflect what was actually configured.

Today the builder starts `_installation` at `PortfolioInstallation.HvlFree` and `_mounting` at `PortfolioFcMounting.Fbv`. Every other field stays at its type default until set. Any caller or test that skips those two setters gets a converter that claims a particular mounting. Downstream logic that branches on mounting probably treats it as real, and group-drive limits now read the portfolio's mounting too. I want the defaults to say "central cabinet, mounting doesn't apply": `CentralCabinetMounted` and `PortfolioFcMounting.Irrelevant`. This matches the wider move toward `Irrelevant` as the neutral value in validation results. I am keeping them as fixed defaults rather than making them nullable, so the doc comment stays true and existing consumers need no null handling.

The risk is callers that relied on the old implicit HvlFree/Fbv. Those need a look and should set the values explicitly. A test should build with nothing set and assert `CentralCabinetMounted` and `Irrelevant`. It should also check that explicit setters still override both.